The leave-request (izin) form needs to show the logo of the employee's own company. Today the form cannot pick a company-specific logo, so every printout carries the wrong branding. Different companies should get their own logo file, with a fallback for the rest.

The puantaj tests already cover the leave checks for the test employee 90109: the leave-document count and the annual-leave result. Nothing yet checks which logo the leave form uses. I want a small helper in PersPuantajUtils that returns a logo file path for a given id. One known id, 28, should resolve to egetrans.jpg. Anything else, such as 90109, should fall through to lojistik.jpg. The paths use a backslash separator, so the test should check only that the path ends with the file name. The base directory will differ between machines and should not be pinned.

It is unclear to me whether the argument is a company id or a personnel id. I probably key it on the personel record's sirket value. That would explain why the hakediş test's fixture for 90104 now sets sirket explicitly. If so, the puantaj fixture for 90109 still needs a look, to confirm its sirket lands on the fallback branch. The test should pin down both branches: the special company and the default.